The test harness's command runner and scene setup are harder to read than they need to be. The runner declares a loop counter at the top of the method that only the "frames" command uses. It handles "press" and "release" together through one branch that picks a delegate at runtime. The world builder's per-theme prefab arrays repeat the same constructor call three times on each line. I want this code cleaned up with no change in behaviour, so that it is easier to follow and to extend when a new command or prefab kind is added.

Right now `Run` splits the command into at most two words and dispatches on the first. `int count = 0` sits at the top of the method, but only the "frames" branch reads it, as the `out` target of `int.TryParse`. The "press"/"release" branch tests for either word. It then chooses between `Host.Press` and `Host.Release` with a ternary cast to `Action<KeyCode>` and invokes the result with `KeyCode.Space`. It works, but it asks the reader to decode a cast and a second comparison just to learn that one key is pressed or released.

I'll declare `count` inline as `out int count` in the "frames" condition, so its scope is the branch that uses it. I'll also give "press" and "release" their own branches, each calling `Host.Press` or `Host.Release` directly with `KeyCode.Space`. The set of accepted commands stays the same, and so does the key. An unknown word still falls through past these branches to whatever the final else does. A bare "frames" or a non-numeric argument still fails the `words.Length == 2` and `TryParse` guards.

The builder setup fills `prefabs_player`, `prefabs_ground`, `prefabs_block`, `prefabs_enemy` and `prefabs_movingBlock` with three-element literals, one element per world theme. Each element is a separate call, and that matters: each theme needs its own prefab object, not three references to one. So I can't build one instance and copy it into the array. A small generic helper that takes a `Func<T>` and calls it three times keeps the distinct instances and states "one per theme" in one place. `Runner` and `GroundPiece` can be passed as method groups. The parameterised `Prefab<T>` calls need lambdas, and the names and scales (1f, and 0.8f for Enemy) stay as they are. The count of three stays fixed inside the helper. If the number of themes ever comes from elsewhere, that is the single spot to change.

Since behaviour must not change, the existing job tests are the check. They drive "press", "release" and "frames N" through this runner and depend on the built scene, so they should pass untouched. A tidy-up in one of them pulls a repeated level layout into a local array, which is the same spirit. A useful extra assertion would be that the per-theme prefab arrays hold three distinct objects.